GamePlayScene's PvP controller accessor, m_objPVPController, is still typed as PVPRealTime and reads and writes the pvpRealTime field. The scene's PvP flow should instead run through the adjutant battle controller, so that PvP code reaching it through this accessor gets the right object.

Right now the protected property m_objPVPController is declared as PVPRealTime and is just an alias over the pvpRealTime backing field, in the same style as its neighbours: dominion over dominionPlay, sharedGUIController over playerCamera. Subclasses and other partial parts of GamePlayScene that go through m_objPVPController therefore get the real-time PvP object, while the PvP controller we want the scene to use is the adjutant battle one. I'm keeping the accessor name unchanged and only retyping it to AdjutantBattle over an adjutantBattle field. Renaming it would force edits at every call site with no benefit.

Other parts of the change have to line up with this. The adjutantBattle field has to be declared in GamePlayScene. Every caller of m_objPVPController has to compile against AdjutantBattle's members, and any code that assigns a PVPRealTime into it has to be updated. Whether pvpRealTime is still used anywhere else needs a check. A test should confirm that setting m_objPVPController stores the object in adjutantBattle and that reading it back returns the same instance.